The Homeland dragon-boat panel no longer builds against the current CurveMover and sprite-UI code. It should compile again while still asking the entry menu for the minimap button on the same layer, and still hiding the tool after its curve move finishes.

Right now the panel sends "entrycmds_bridge_entry_button" with "homelanddragonboatcmds_send_sprite_ui". The layer and button type come from casting ISpriteUI.BottomOrderLayer.Second and ISpriteUI.EntryButtonType.小地图按钮 to int. Those casts tie this hotfix file to ISpriteUI. With the related changes elsewhere, those nested enums are probably no longer reachable from here. The CurveMover.Move call also names its completion callback moveCompleteCallback, and that name no longer matches the method's parameter, which is probably now onComplete.

I could re-add a reference to ISpriteUI or keep a local copy of the enums. Instead I pass the plain ints 4 and 0, since the notification takes ints anyway. The risk is that these literals drift from what the receiver expects. I need to check that Second really maps to 4 and the minimap button to 0 on the receiving side. For the curve move, I only rename the named argument. The body stays the same: it re-parents the tool under "展示道具" and deactivates it. A test should confirm that the map button arrives through SetSpriteButtonTrans, because the polling that waits for it has no timeout. It should also confirm that the completion still fires.